The greyhound results scraper has the GBGB site address hard-coded, both for fetching the results page and for building links to individual results. We want that base address to be configurable in the app settings, falling back to today's address when nothing is set. That way a moved or test site can be used without a rebuild.

Right now the request for the results page is built from a single fixed literal that already includes "Results.aspx". The helper that turns a node's first anchor href into an absolute link prefixes the same fixed base string. The other outbound endpoints in the project are getting optional app-settings overrides in the same pass, so this file should follow the same pattern. I'll read ConfigurationManager.AppSettings["GBGBSite"] and use ?? to fall back to the current literal, so behaviour stays identical when the key is absent. That means adding the System.Configuration using.

The key is a base URL, not a full page URL, because both call sites need it. The edge case is the trailing slash: both sites concatenate directly, so a configured value must end with "/" just as the default does. I'll document that. The project probably also needs a System.Configuration reference, which I still need to check. A test should confirm that without the key the results URL and the result links are unchanged, and that with the key set both use the configured base.